The ship's cruise control does not stand on its own. Whether cruising is held off, and why, is stored on the local player's controller. When that controller is missing or is a different type, network disable and enable calls do nothing. The enable notice also takes its velocities from a shared cached physics model rather than from the ship, and the "players too far" check reads the room manager's player list. Cruise control should keep its hold-off reasons on the ship, read motion from the ship itself, and judge nearby players from the active players in space.

Right now the cruise module sends every hold-off through `(PlayerMA.Instance.AdvancedController as PlayerController)?`. That covers the toggle path when enabling, `NetworkNotifyEnableCruiseMode`, `NetworkNotifyDisableCruiseMode`, and the place that records `lastCruisingModeStatus` as a disabler. Because of the null-conditional, a peer with no local `PlayerController` drops these calls without any sign. A remote disable then never lets go of the velocity lock. The status comes from `Node.Ship.ShipStatus`. The velocities sent on enable come from `CachedSharedModels.ShipPhysicsModel`, which is a global and not this ship's own motion. `CheckDisableDueToPlayersFar` takes its list from `NetworkRoomManager.Instance.Players`.

I'm moving the disabler state onto the module. Another partial of the class now holds a `cruisingModeDisablers` flag field, plus `AddCruisingModeDisabler` and `ClearCruisingModeDisablers`. Adding a reason ORs it into the flags and sets `VelocityLocked.Value` to false when `VelocityLocked` exists. Clearing resets the flags to `None`. Here I just call those methods directly. I could keep the player controller and add a fallback, but that leaves two places that both own "why is cruise off". The ship is the thing being held, so it should own the state. For status I switch to `ShipStatus.Of(Node.Ship)`, and the players-far check reads `SpaceObjectsAll.Singleton.ActivePlayers`. The existing null check on that list still returns true, so a missing list still counts as "disable".

For the enable notice I send `Node.Ship.OrbitLogic.Velocity`, together with the angular velocity of the ship's `Rigidbody`. If there is no rigidbody I send `Vector3.zero` so nothing throws. A ship without a body will therefore lock a zero spin, which I think is acceptable. The toggle path still returns early when `collisionOcurred` is set. When it does enable, it clears disablers before setting the status. Other code that reads disablers from the player controller probably needs a look so that it reads the module instead. The helm's partial and the void drive part are being moved off other singletons in the same pass.

Tests should check three things, all on a ship with no local player controller. First, `NetworkNotifyDisableCruiseMode` adds the given flag and sets `VelocityLocked` to false. Second, a following enable clears the flags back to `None`. Third, an enable sends the ship's orbit velocity, and sends zero angular velocity when the ship has no rigidbody.